Detecting whether a beam face is the start or end face never succeeds. The check clears its flag unless each face point's X matches both the beam solid's minimum and maximum X. A face whose points all sit at either end should be recognised as an end face.

Inside the loop over facePoints, isStartCheck is cleared whenever point.X differs from inputBeam.GetSolid().MinimumPoint.X or differs from MaximumPoint.X. For any beam with real length those two X values differ, so every point fails at least one comparison. The flag is therefore always cleared, and the start/end-face branch can never be taken. The intent, which the surrounding comment does not describe, is to clear the flag only when a point lies at neither end. By De Morgan's law that means joining the two Compare.NE tests with "and" instead of "or". I'm keeping Compare.NE so the tolerance-based comparison stays as it is, and I'm fixing the comment to match.

One edge case: the check accepts a face whose points are split between the minimum and maximum X. That can't happen for a planar end face, but it's worth knowing. Side faces always include interior X values, so they still clear the flag. A test should confirm that start and end faces keep isStartCheck set and that a side face clears it. How the caller uses the flag afterwards still needs a look.